Players who join a room after a bot with armor level 4 has spawned do not see that bot's armor, while players who were already in the room do. Late joiners should see bot armor the same way everyone else does.

In this coroutine, after a frame's wait, the master client checks whether the object is an AI whose aimanager.armorLevel is 4, and if so sends setRenderer with true and vehicle type 0 to PhotonTargets.All. That call is not buffered, so Photon delivers it only to whoever is connected at that moment. Anyone joining later never gets it, and the bot's armor stays in whatever default render state the object starts with. The player branch above already uses PhotonTargets.AllBuffered, and the existing comment even calls out the bot call as the inconsistent one.

The smallest fix is to send the bot call with AllBuffered too, which matches the player path, and to drop the now-wrong comment. I'm not adding a custom resync on join, because buffering already solves this. One edge case: if a bot's armor can change or the bot is destroyed later, buffered calls pile up or go stale, so that lifecycle probably needs a look. A test should have a client join after a level-4 bot spawns and confirm the armor renders for it.